Replaying a stage that was already cleared needs coverage. When a player replays an earlier stage and does worse, the best star count should stay. Returning to the map should not open the ready window for a following stage. Without this, a replay could wipe progress or pop up an unwanted window.

The test class already checks a first clear that advances the map, e.g. the label reading "STAGE:2", and a stage that ends without a star. I can't tell from here whether it checks a replay of a stage with stars already saved. I want a test that opens stage select with two stages already starred, 3 and 2, taps StageIcon1, plays, runs out, and taps ResultOkButton. After that, stageStars must still equal {3, 2}, so the weaker result doesn't overwrite the stored best. I set chancePoint to 5, probably so that playing isn't blocked by a lack of points.

The second point is the scene flow. I wait with ServerTests.Frames until StageSelect000 is active and StageMapManager exists. Then I step the engine once so any auto-open logic gets its chance to run. Finally I assert that readyWindow.openFlag is false, meaning no next stage gets opened after a replay. If either assertion fails, the production save or map logic still needs a look.